In the account settings grid, the ID, 权限 and 状态 columns should stay hidden and the 角色 column should be titled "管理员". Today these settings can be lost when the grid binds or rebinds, so internal columns show up and the header is wrong.

Right now the load routine builds AccountTable with one bool column per entry in RightNames and sets AccountGrid.DataSource. Straight after that, in the same branch, it hides ID, 权限 and 状态 and renames the 角色 header. Those tweaks run only once, at the moment DataSource is first assigned. If the grid regenerates its auto-created columns later, for example when the control is actually bound or the source is reset, the changes are probably lost. The person and serial-number grids share this pattern, and I'm fixing them the same way.

The fix is to move the column tweaks into a DataBindingComplete handler, so they run after every bind. Repeating them there is harmless because the assignments are idempotent. I also have to wire the handler into AccountGrid in the designer file. One risk: the handler indexes columns by name, so it assumes AccountTable already has those columns whenever binding completes. A test should check that the columns stay hidden and the header stays "管理员" both after the first load and after the data is reloaded.